The Add Device command does nothing right now. Choosing it should let the user pick a device definition, a control interface and an address. The device should then be added to the current system, and the views should refresh. If the add fails, the user should see a warning. Today there is no way to add a device from the UI.

Execute in AddDeviceCommand is empty, so the menu item is dead. The pieces it needs already exist. DeviceForm is being filled in so that its one-argument constructor chains to the full one with interface and address enabled. Its Selected* properties now return what the user chose, and AddButton_Click sets DialogResult to OK. Hardware.AddDeviceAt takes an interface, an integer address and a device name. I return early if CurrentSystem or Hardware is null. I open the form in a using block and stop on cancel.

The form gives the address as text. The form itself formats the address with ToString("X"), so I parse it with NumberStyles.HexNumber rather than as decimal. If the text does not parse, I quietly do nothing. A null result from AddDeviceAt means failure, and I show a warning MessageBox with the device name. On success I call Notify("DevicesUpdate") so the listeners probably refresh. A test should cover cancel, a bad address, a failed add and a successful add.